The HMI object interface now lives directly in the Common.Base namespace, not in its Library sub-namespace. The collections code still refers to it through the old Library path. That reference has to follow the move so the resolver keeps building and stays consistent with the rest of the base layer.

Right now this collections file imports Siemens.Welrator.Hmi.Utah.Common.Base.Library. ResolveHmiObject also spells its return type as Common.Base.Library.IHmiObject. It passes through whatever m_BaseResolver.ResolveHmiObject returns, or the referenced inner object if there is one. Other code in Common.Base, such as the new CoreObjectExtensions, already uses IHmiObject unqualified from Common.Base. So the interface is probably declared there now. If so, the Library path and the import either no longer resolve or would point at a different type. The fix is to retarget the fully qualified name to Common.Base.IHmiObject and drop the stale using.

I keep the full qualification rather than relying on the enclosing namespace. That keeps the signature unambiguous if another IHmiObject is still visible. The resolver's return type should probably match the interface it implements, and the type that m_BaseResolver returns, so both still need a look. Several sibling files drop similar stale usings at the same time. A build across the base assemblies is the main check. A test could pin that ResolveHmiObject still returns the base resolver's object for a plain core object.